The admin configuration message classes identify their ThinBridge messages with bare integer literals such as 593. These numbers are opaque and easy to get wrong or let drift. Each message should instead refer to its id by a meaningful shared name, with no change to the ids sent on the wire.

In this file, both message classes override ThinBridgeMessageId and return the literal (int)593. Nothing in the code says what 593 means. The only way to check it is against the ThinBridge protocol definition. The same pattern repeats across the other admin messages, with 588 through 599 and the 451–454 session events. I want each override to return the named request id, eThinManagerReq_AdminModifyObjects, from PELMEDEX.IceLib.Internal.InternalThinManagerEventIds. I'll fully qualify it, as the other files do, so no using directive is needed and there is no ambiguity inside the Messages namespace.

The main risk is a value mismatch. The named constant must equal 593 exactly, or the server will receive a different request. The property returns int, so the constant probably needs to be an int, or the getter won't compile. I still need to check whether it is an int or an enum member. A test should assert that both classes' ThinBridgeMessageId still equals 593, and likewise for every sibling message that is converted the same way.